Business objects built through the id-and-value constructor, such as secSettingValue, currently come out with ModifiedProperties and their child collections null. Only the parameterless constructor creates them. Code that records property changes or adds related items then fails. Every constructor should yield a fully initialised object.

Today secSettingValue's two-argument constructor only sets GuidSettingVaue, and the title, when the guid has a value. With a null guid it sets nothing at all. The parameterless constructor is the only place that creates ModifiedProperties, secComModSettings, secModuleSettings and the rest. So an instance made through the id constructor has null tracking and null collections. The same split appears in secTask, secTaskHistory, secUpdate, secIssueRelation and the other business objects.

I could copy the initialisation into each parameterized constructor, but that duplicates the list and risks drift. Chaining with : this() keeps one source of truth. The parameterless constructor has to stay for EF anyway. The guid/title logic runs after the chain, so a null guid still leaves the title unset, and only the collections and ModifiedProperties change. The misleading comment in the parameterless constructor needs rewording. Tests should build with both a null and a real guid and assert that ModifiedProperties and each collection are non-null and empty.